The PortAvailable data-access class no longer builds, because the port-detail schema has renamed its port-name field. Lists of available ports should go on sorting by port name and filtering by the parent switch, in line with the other DAO classes.

PortAvailable's Settings sets PrimarySortField to viewSchema.Fn(Schema.PortDetail.Fields.Port). The port-detail field enum now names that column Port_Name, as the neighbouring classes such as PortDetail and PortAssigned show. So the sort field has to point at Port_Name. Adding an alias under the old name would hide the drift between the schema and its callers, so I'm not doing that. The sort key stays the port name, so list order should not change.

The change also adds an Imports for Unique.CAIRS.Common. That is probably needed because references through the Schema namespace now resolve differently. It still needs a compile check. PortAssigned moved its ParentGuidFieldName to an additional SwitchGUID field, but PortAvailable keeps PortDetail.Fields.SwitchGuid, and I need to confirm that field still exists in the view. A test should build the settings and assert that the sort field resolves to the port-name column.